The project reference index no longer builds against the current model. Button and event-indicator actions use renamed enum members now, and the node property catalog takes a plain collection of nodes instead of an adapter. Because of this, finding where a tag or screen is referenced stops working. Bring the index in line so tag references and navigate/faceplate action targets are found again.

For each node, the tag-reference scan wraps the node in a SceneNodeAdapter<SceneNode> before calling NodePropertyCatalog.Common. It then keeps only the descriptors that IsTagReference accepts and compares each value read with the tag id. The inspector in the document view model now calls Common([node]) with a plain collection, so the catalog's signature has probably changed. I'll pass a one-element collection expression the same way. That keeps one calling style everywhere, and I don't need an adapter overload kept alive for this one caller. The filter and the ordinal comparison stay as they are.

The action-target scan matches ButtonNode.ActionType and EventIndicatorNode.ClickAction against Navigate or OpenPopup. The view model now checks ButtonActionType.OpenFaceplate, so those members were renamed, and here they become NavigateScreen and OpenFaceplate. I should still check whether other enum members also ought to count as targeting a screen. The recorded kind is built from ActionType.ToString() and ClickAction.ToString(), so it will now show the new names. Any consumer that compares that string needs a look. Tests should cover three things: a node bound to a tag shows up under the tag's id, a NavigateScreen button counts as a reference to its target, and an OpenFaceplate indicator counts as a reference to its target.